When several threads resolve configuration references on the same node at once, the method that checks for a renamed member and then returns or builds the reference can corrupt its state. Concurrent calls mutate the shared reference list and the id-to-member-name map while another call is scanning them. The result is collection-modified exceptions, duplicate references for one id, or a stale reference surviving a rename. The check, the cleanup of stale entries and the creation of the new reference should behave as one step per node, so concurrent callers always see a consistent list and map.

Today the method reads the member name from the `ConfigurationReference` held in `referenceInfo.NodeInfo.Data`, then walks `referenceList` by index looking for an entry with the same `Id`. If the cached name in `mapNameToMemberName` matches, it sets `createReference` to false and later returns the existing reference via `Find`. If the name differs, it collects every reference whose `Target.BrowseName` equals that id, calls `nodeBuilder.DeleteNode` on each, removes them from `base.referenceList`, drops the map entry and resets the loop index. If nothing suitable was found, it builds a new `Reference`, calls `AddReference`, and adds the id to the map under a `ContainsKey` guard.

None of this is synchronized. The loop, the removals, `AddReference` and the final `Find` all touch the same list, and the map is read and written in between. With two callers interleaving, one can remove entries while the other indexes into the list. Both can also decide that no reference exists and each add one. The `ContainsKey` guard before `Add` exists because `Add` throws on an existing key. The whole sequence is a read-decide-write on shared state, so it has to happen under one lock.

I'll wrap everything from the name-change loop through the final return in `lock (base.referenceList)`. Locking only the removal or only the add would still let another thread make its decision on a stale view, so the lock needs to span the decision too. I'm locking on the list instead of a new private object because the sibling node class needs the identical fix and locks `base.referenceList` there as well. Using the same object means both code paths serialize against each other on a shared base. Any other code in the base class that mutates `referenceList` probably should take the same lock; that still needs a look.

Inside the lock I call `AddReference`, and possibly `nodeBuilder.DeleteNode`. Monitor locks in C# are reentrant, so if `AddReference` itself locks `referenceList` on the same thread there's no deadlock. `DeleteNode` is another matter. If it ends up waiting on another thread that wants this node's list, holding the lock across it could block, so I'll check what it does. The early `return` for the unchanged-name case and the final `return` both sit inside the lock and release it normally. `mapNameToMemberName` is only consistent if every access to it happens under this same lock, so other readers of that map need checking.

The body itself stays the same: same comparisons, same `ContainsKey` guard, same `Find` at the end. I'm only changing its scope so the behaviour for a single caller doesn't shift. The sibling class gets the equivalent wrapping around its `_nameMap` and `referenceList` handling so the two stay in step.

A test should call this method concurrently from many threads for the same `referenceInfo.Id`. Afterwards it should assert that exactly one reference with that id exists, that no exception was thrown, and that the map holds the expected member name. A second test should interleave calls that use a changed member name with calls using the old one. It should check that after the rename, the stale target nodes are deleted and removed from the list, and that a single reference for the id remains.